CopyDirectoryTo never replaces a file that already exists at the destination. It only fills in files that are missing, so stale copies stay in the target and it drifts from the source. A directory copy should overwrite existing files, so the target matches the source afterwards.

Today the copy loop in CopyDirectoryTo checks File.Exists on each destination path and only calls CopyTo when the file is missing. That makes the overwrite flag passed to CopyTo pointless. An outdated file in the target, such as an a.txt holding "x" while the source has "aaa", survives the copy. I could add a new option to choose keep or replace. But the method already passes overwrite true and is named as a copy, and callers almost certainly expect the target to mirror the source. So I drop the existence check and always copy with overwrite. The subdirectory recursion stays as it is, so nested files get the same treatment.

The existing test asserts the old keep behaviour, so it has to flip. It gets renamed to say the copy replaces files. It should assert that a.txt now reads "aaa" and that CompareTwoFilesOrDirectoriesSize returns true right after the copy. Then it rewrites a.txt to "x" and checks that the size comparison turns false. That shows the comparison still detects a size difference.